The program fails to relaunch itself, both when it elevates to administrator and when it restarts with custom arguments. Since the move to modern .NET, the path it hands to the new process is no longer a plain path to the running executable. Both relaunch paths should start the same executable that is running now. The Windows 7 theme check must also keep working now that the OS helper lives in a shared library.

Both relaunch sites set the file to start from Assembly.GetEntryAssembly().CodeBase: the admin restart in the IsCurrentLoggedInUserAdmin branch, and the general restart that builds args from Environment.GetCommandLineArgs() and CustomArguments. CodeBase is a legacy property. On modern .NET it is obsolete, returns a file:// URI, and names the entry assembly's .dll rather than the apphost .exe. Under a single-file publish it does not yield a usable path at all. Passing that as FileName with UseShellExecute set to true probably fails, or opens the wrong thing. Environment.ProcessPath gives the path of the running executable directly, so I use it at both sites rather than trying to turn the URI into a local path. That conversion would still point at the .dll.

One edge case is launching through dotnet with the .dll. There ProcessPath is the host, so the relaunch would start dotnet without the assembly argument. I should check that we only ship the apphost. ProcessPath can also be null in rare hosts. OperatingSystemHelper and OSTypes now sit in PrileRen and PrileRen.Enums. The Windows 7 theme check must name PrileRen.Enums.OSTypes so that Enums is not resolved against a different namespace. A test should pin down that the relaunch FileName equals the running executable, with the arguments kept.